Two tests in the run-end test class each walk through the same setup by hand. They end a run, give the player 250 coins, open the prize machine from the results screen, and press its prize button. The steps are copied in both places with small differences. One test checks what the clicks print and the other ignores it. When the flow changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want the path to the prize confirmation written once and shared by these tests. Each test should keep its current behaviour and assertions.

Right now Job15_PrizeMachineTakes200CoinsShakesAndGivesSomethingNew and PrizeConfirmation_NoKeepsTheCoins_BackKeyLeavesNoDialogBehind both run the same sequence: dieBehind, Player.CoinCount = 250, wait 0.2, click WinAPrizeReadyButton PlayWinAPrize, wait 1.5, click PrizeButton OnEventButtonPressed. Job15 also waits 0.5 after the prize click and joins the host output so it can assert on "[opened]" lines. The second test never waits the 0.5 after pressing the prize button. Its next action is the NoButton click, and that click is followed by its own wait.

I'll add a private static helper next to dieBehind and climb, named openPrizeConfirmation, taking the GameHost. It returns the concatenated output of the two clicks and their waits, including the trailing wait 0.5. Returning the string rather than asserting inside the helper means Job15 can still check for both "[opened] WinAPrizeOverlayCanvas" and "[opened] BuyPrizeConfirmOverlay", and the other test can just drop the result. One thing changes for Job15. Before, the two Contains checks each looked only at their own click's output. Now both look at the combined text. Both lines should still appear once the overlays open, so the checks keep their meaning, just slightly looser about which step produced which message.

The second test picks up an extra 0.5 wait before clicking NoButton. That probably doesn't matter, since the dialog should already be open and waiting longer only lets animations settle. Still, I want that test to keep seeing "[closed] BuyPrizeConfirmOverlay", with the coin count at 250 and PrizeButton interactable afterwards. The helper's doc comment should say exactly what state it leaves the game in. Nothing outside this test class needs to change.